Asking a section for its stiffener local scantling calculator currently throws NotSupportedException because the stiffener calculator is not built. Users cannot get stiffener results for a section. Sections should return a working stiffener calculator, while the strake calculator stays unavailable as it is now.

Today the BfCalc extension on SectionModel always throws NotSupportedException saying StiffenerCalculator is not built. RcCalc for strakes throws the same way. The rule engine's GetStiffenerRuleCalculator also throws. StiffenerCalculator is now being built, with its per-instance Id and the supporting response, thickness and section modulus models. So the throw is only there because the class was missing, and it can go. I make BfCalc return new StiffenerCalculator(section). It should be a fresh instance on each call rather than a cached one, because each calculator keeps its results under its own Id. I leave RcCalc throwing, since the strake calculator is still not built.

Other places have to agree with this. GetStiffenerRuleCalculator needs the same return. The SectionCalculator doc comment should say that only the strake step fails. SectionModel needs ItemId so the geometry can look up curvature. A test should check two things. BfCalc returns a StiffenerCalculator for the given section, and separate calls give calculators with different Ids. RcCalc should still throw.